Every battle test has to hand-write the server's fight-result reply, usually the same "{1,[],3}" win, and the stage helper also hand-builds the reply to the fight request from the team and stage. So these fights never run against the replies the test server actually ships, and nothing checks that a stage counts as passed after a win and stays unpassed after a loss. Stage fights in tests should use the shipped fight and result replies by default. Only tests that care about specific awards should supply their own result. The pass state should be asserted for both a win and a loss.

Today `EnterStage` takes `team`, a required `result`, then optional `replies` and `stage`. Before it starts the game as a returning player it writes three replies. The first is the hero list built from the team. The second is a `/sgame/duplicate/fight` reply assembled from the stage id and the team. The third is the `/sgame/fight/result` reply, which is whatever string the caller passed. `Fight` forwards the same arguments, waits for `GameOverView`, and checks that the fight request carried the team array and the stage id. Almost every caller passes "{1,[],3}". The lost-fight test passes "{0,[]}", and only two tests in `MainCityTests` pass a result with real awards.

Because of that, the fight request and the result are never answered by the shipped reply files, so the tests only ever see replies shaped by the test itself. The required positional `result` also forces a meaningless argument into every call. I want the helpers to stop writing the duplicate/fight reply altogether and leave it to the shipped replies. The result should move to the end as an optional parameter. It is only written into the replies when a caller gives one, and otherwise the shipped fight/result reply stands. Putting it last, with a null default, lets the award tests call it by name as `result:`, while the others simply drop it. `replies` and `stage` keep their order right after `team`.

I considered keeping a default string such as "{1,[],3}" inside the helper. That would still bypass the shipped reply, and it would answer the lost fight as a win, which is wrong for the failure test. With no override, the loss test now depends on the shipped result handling a lost fight. I expect it does so, because the stage should stay unpassed, but that is exactly what the new assertion has to confirm rather than assume. There is also a question about the non-default stages, 1002, 30012 and 30003. The shipped duplicate/fight reply now has to serve them, and that still needs a look. The fight assertion on `sid` in the request still guards that the right stage was requested.

Every caller outside this file has to change as well. In `PveTests` and `PveTests2`, the "{1,[],3}" argument goes away, and where `replies` or `stage` were passed they shift one position left. `AccountTests` drops its argument too. The two award tests in `MainCityTests` switch to the named `result:` form, since their assertions depend on the role_exp of 400 and the props in that reply.

For pinning down behaviour, the win test keeps its camp, view and upload checks and adds that `LevelModel.inst.CheckLevelPass("1001")` is true afterwards. The loss test keeps its checks, including `fight_over: "0"` in the upload, and adds that the same call is false. That proves the shipped result really follows the lost fight instead of marking the stage as passed.